A freshly created part-location object (item code plus location) starts with its string fields unset, meaning Nothing in VB. This includes the business-entity code, keys, lookup, min/max types, bin name and stock-take date. Any code that reads or trims these before a fetch can fail. New instances should start with empty strings and the current business entity already filled in.

Today the class declares _DTB, _itemCode, _location, _lookup, _minType, _maxType, _binName and _stCurrDt as String with no initializer, so each is Nothing until something assigns it. The decimal and integer fields already default to zero, so only the strings are a problem. A new object, or one whose fetch never assigns a field, can carry Nothing into string operations, comparisons or parameter building. That probably causes null-reference errors or odd DBNull handling. _DTB is worse: unless every factory path sets it, the object doesn't know which business entity it belongs to.

I'll give each string field an inline initializer. The text fields get String.Empty and _DTB gets Context.velvatixContext.CurrentBECode(). Doing it inline means every constructor gets the default, rather than depending on one Create method. The item master class needs the same treatment so the two behave alike. Any existing explicit _DTB assignments in factories probably still apply and override the default. A test should check that a new instance returns empty strings and the current BE code before any fetch.